In the settings loader's Load method, the local comma-splitting array is misspelled "spearator". This makes the code harder to read and search, and it is out of step with a wider cleanup of misspelled and unclear names in the customer UI models. The name should be spelled correctly everywhere it is used, and behavior must not change.

Load declares a char array holding a single comma and gives it the misspelled name spearator. It then walks every registry setting from GetAllSettings. Two cases use that array. OnHoldCodeShown is split into onHoldCodesShown before the einfo_Service_GetOnHoldCodes query runs. SaleOrdersAllowedShow is split into saleOrderTypePermitted before einfo_Sales_GetOrderTypes runs. The typo does not break anything, but it reads badly, and anyone who searches for "separator" will miss it. The same cleanup is also fixing ErrorCodes.TheInformationReferencedInTheScannedDodeDoesNotMatch and renaming names like xx, Priority and c1 in other files.

The fix is a rename of this one local, covering its declaration and both Split calls. I could swap it for a string overload of Split or an inline literal, but that would touch the split behavior and widen the edit beyond a rename, so I keep the char array and its contents. The variable is local to Load, so nothing outside this method should refer to it, and the compiler will catch any reference I miss. No test is needed beyond a clean build. If I wanted one, it would check that a comma-separated OnHoldCodeShown value still splits into the same pieces.